In the shop editor, clicking one shop in the list and then another leaves the first one selected too, at least under Mono. Toolbar actions such as generating a shop then act on shops the user no longer means to pick. A click should select only that shop's row. The item lists should behave the same way without needing special care before they are reloaded.

Each grid (DGVShops, DGVShopItems, DGVVerfuegbareItems) has a SelectionChanged handler. It walks SelectedCells and sets the owning row's Selected to True, so that the toolbar and drag code, which read SelectedRows, see whole rows. The trouble is that the handler runs in the middle of the grid's own selection change. Under Mono, the cells of the old row are probably still in SelectedCells at that moment, so the old row gets selected again and stays selected next to the new one. The same loop explains the Mono comment in FShop_Items.LoadItems: Rows.Clear leaves rows selected because SelectionChanged re-selects them, and the next Clear fails on them. That is why ClearSelection is called first in both load methods.

Patching around this is the wrong fix. I will remove the three handlers and let the grids select whole rows themselves, probably by setting SelectionMode to FullRowSelect in the designer files, which I still need to check for each grid. Once the handlers are gone, the ClearSelection calls before Rows.Clear have nothing to guard against, so they go too. The shop test should load the shop list, click row 1 and then row 0 with real mouse down and up events, and press TSBGenerateShop. It should then assert that a script form opens for shop A only, and that none opens for B.